The sales business code uses bare entity names such as Bico, Servico, ComboMix, Pessoa, Funcionario, Caixa, PreConta, FichaPreConta and PDV. Those names also exist outside the Data namespace, since Business has its own PDV class. With the usings the sales files import, these names can be ambiguous or bind to the wrong type, which breaks or weakens the build. Every such reference should clearly mean the persisted Data entity, matching the way Data.Produto and Data.Combustivel are already written. Sales behaviour must stay exactly the same.

The item-sale code in this file mixes two styles. Some entity references are already qualified, such as Data.Produto and Data.Combustivel in the item validation path. Others are bare: the QueryOver<Bico> that reloads a nozzle with no Tanque, the local servico, bico and comboMix casts from entidade, the Pessoa taken from venda.Conveniado or venda.Cliente, and the two Funcionario uses. One of those reloads the pending fuelling's attendant. The other is the attendant taken from PDV.DadosProximoItemVenda.Atendente. All of these mean the NHibernate-mapped classes in Melnorel.RenlaZa.Data.

The trouble is name resolution. Business already has a class called PDV, and Data has one too, as the sibling file's Data.PDV query shows. The sibling files also import several other namespaces, including ECF and, until now, ECF.Paginas. Probably one or more of these expose types named Bico, Funcionario, Caixa and so on. When two imported namespaces both provide a simple name, the compiler reports it as ambiguous. A name declared in an enclosing namespace can also quietly win over the imported one. Either way, a bare Funcionario or Bico here is fragile. A generic argument to QueryOver is the worst spot for this, because binding to the wrong type would produce a query against an unmapped class.

Another option is a using alias for each type at the top of the file. I could also drop imports until the names resolve uniquely. Aliases hide at the point of use which type is meant, and they would have to be repeated in every affected file. Removing imports only works where nothing else from that namespace is used. I do take that route for ECF.Paginas in the RFID/pre-bill file, where the import is no longer needed. Writing Data. at each use follows the convention the file already has for Produto and Combustivel. It is explicit, and it cannot change meaning if another namespace is added later. So I qualify the types: in QueryOver generics, in local declarations, in as casts, in method signatures such as VenderItem's caixa parameter and VerificarAbastecimentoFeitoTurnoFechado's bico, and in constructions like new Data.Venda().

The edge to watch is that the casts and the declared types must match. If a local is declared as Data.Bico but the cast is still to a bare Bico that resolves elsewhere, the code either fails to compile or the cast yields null. That would silently route a nozzle sale down the wrong branch. So each declaration and its as-cast are changed together. AbastecimentoPendente is left bare for now; it probably resolves uniquely, but it is worth checking across the project. Callers of VendaPagamento pass preConta by ref, so their variables must be of the same Data.PreConta type. Those call sites and the remaining files still need a look.

No runtime behaviour is meant to change, so the main check is that the solution builds cleanly with no ambiguous-reference errors. Beyond that, a test should sell a product, a service, a nozzle item whose Bico arrives without Tanque, a ComboMix, and a pending fuelling with an attendant. It should confirm the entity is still recognised for each tipoEntidade, that the reloaded Bico and Funcionario are filled in, and that the attendant priority still holds. The RFID lookup by card barcode should still return the linked pre-bill.